Saved grid column layouts write four entries under names that copy private field names, each with a leading underscore: the cell appearance holder, the cell button appearance holder, the value list id and the editor control name. Every other entry in the same stream uses a public-style name such as ValueList, ValueListControl or Format. I want these four written under clean names in the same style, and read back under those names. Saved layouts then stop exposing internal field names and stay readable if those private fields are ever renamed.

Today GetObjectData calls Utils.SerializeProperty with the strings "_cellAppearanceHolder", "_cellButtonAppearanceHolder", "_valueListId" and "_editorControlName". The id appears in two places: when a resolved ValueList is in the layout's ValueLists, and when no list resolves but _valueListId is non-zero. The editor control name also appears twice: from EditorControl's Name, or from the stored _editorControlName as a fallback. The deserializing constructor matches these same underscore strings in its Select Case. The names are just field names used as keys, which ties the stream format to private implementation details.

I am renaming the keys to CellAppearanceHolder, CellButtonAppearanceHolder, ValueListId and EditorControlName, and I am doing it on both sides at once. The write side and the read side must use identical strings. If a Case label is missed, that entry quietly falls through and the value is lost on load. Nothing errors when that happens. I am only changing the strings. The conditions around each call stay the same: the ShouldSerialize checks, the InternalID and ValueLists.Contains test, and the fallback order from id to control name. The read side also keeps its fallbacks: Nothing for the appearance holders, and the current field value for the id and the editor name.

One thing needs a look. A layout saved earlier carries the underscore names, and after the rename those entries will not match any Case. I need to check what the constructor's default branch does with unknown entry names and decide whether older files must still load. I should also search the project for other readers of these strings. A test should round-trip a column that has a cell appearance, a cell button appearance, a value list held in the layout's ValueLists, an unresolved value list id, and an editor control name. It should assert the new entry names in the SerializationInfo and that each value survives the reload.